On the sign-up screen, once an email is refused, pasting a valid email and a strong password into the fields does not help: tapping Sign Up keeps refusing, and the person cannot register without leaving the page. A corrected email and password should be checked afresh on every Sign Up tap, so that fixing the fields is enough to get in.

Right now the register view model checks the email only while IsEmailValid is still true, and the password only while IsPasswordValid is still true. Once a tap sets either flag to false, later taps skip that check, so a corrected value is never looked at again. Whatever would set the flags back seems not to run when the text is set directly, as with a paste. The method that resets the flags is also wrong: it sets IsPasswordValid to true and then straight back to false, and it never resets IsPhoneNoValid. I could try to reset the flags whenever the text changes, but that still depends on which event a paste fires. It is simpler to run the email and password checks whenever the field is non-empty, and to fix the reset so it sets IsPhoneNoValid to true.

The new test fills the form with an empty email and the weak password "secret12". It taps Sign Up and expects the all-fields toast and the email message. Then it sets the Email Address and Create Password entries directly on the phone thread, taps again, and expects HomePage and the stored email. I also change the existing sign-up test to use the full name "Priya Nair", so it checks that a name with a space is stored exactly as typed.